The TCP client tab of the extensions dialog no longer builds. The enum that selects a TCP client's protocol now uses different member names: the plain text protocol is DelimitedText and the Modbus protocol is ModbusTcp. This dialog still refers to the old TCPIP and ModbusTCP members. The dialog has to follow the renamed enum while keeping its current behaviour. That covers the client list labels, which filter list is shown, the add/edit/remove filter actions, which controls are enabled, and how a message is sent. Users should see no difference, and the old "TCP/IP" and "ModbusTCP" labels stay as they are.

Today the dialog branches on TcpClientMode in several places, always by comparing against TcpClientMode.TCPIP and TcpClientMode.ModbusTCP. When the tab is initialised, the TCP/IP mode fills listBoxControlClientDataFilterList from DataFilters and the Modbus mode fills it from DataFilterModbus. The label builder returns "TCP/IP (ip)", "ModbusTCP (ip)" or the fixed S7 PLC text. The enable logic computes a bool named tcpClientMode that is true only for the TCP/IP mode. The send handler opens DlgSendModbusMessage when the mode is Modbus. The add, edit and remove filter handlers switch between DlgTCPFilter/DataFilters and DlgModbusTCPRegisterFilter/DataFilterModbus.

The enum members have been renamed elsewhere, so none of these references resolve. The code cannot compile until every comparison and case label uses the new names. This fits a wider cleanup in the solution: other call sites move from Module.A to Module.SMC5DMod0InOut and from SMCStatus.C_1001_PROGRAM_RUNNING_SUCCESSFUL to SMCStatus.Ready. This file's share of that work is the TCP client mode rename.

I map the members one to one. TCPIP becomes DelimitedText and ModbusTCP becomes ModbusTcp. S7PLC keeps its name, so that case label stays. I considered changing the strings the user sees to match the new names. I am leaving "TCP/IP (…)" and "ModbusTCP (…)" unchanged, because the task is a rename with no visible change, and relabelling would be a separate decision. The same goes for the local bool tcpClientMode and for the comments that say "TCP/IP". They still describe the behaviour correctly, and renaming them would only add noise. I also keep each branch exactly as it is. The behaviour around the rename is a bit odd, and the comments already record it. In the add handler, the delimited-text path adds a filter even when the dialog is cancelled, while the Modbus path adds one only on OK. In the enable logic, the later assignments overwrite the earlier clientRuns ones. I am not touching either of these here, because mixing behaviour fixes into a mechanical rename would make any regression hard to trace.

The main edge case is the fallthrough. Any mode that is not matched still falls back to the bare IP in the label builder, and in the filter switches it does nothing. That stays the same as long as I do not add or drop cases. I also need to check that the renamed members kept the same underlying values. If they did not, client modes saved in the settings would load differently. That belongs to the enum and the settings serialisation, not to this dialog, but it is worth confirming before I rely on it.

Beyond this file, every other consumer of TcpClientMode needs the same substitution: the TCP client runtime, the filter dialogs, the JSON configuration, and any designer code that fills a mode combo. A text search for TcpClientMode.TCPIP and TcpClientMode.ModbusTCP across the solution should come back empty once the work is done.

Testing should pin the mapping down in both directions. For a DelimitedText client, the label must read "TCP/IP (ip)", the list must show DataFilters, and add, edit and remove must act on DataFilters. For a ModbusTcp client, the label must read "ModbusTCP (ip)", the list must show DataFilterModbus, and sending must open the Modbus dialog. An S7PLC client must keep the fixed label and show no filters. A round trip of saved settings should confirm that existing clients come back in the same mode.